The test that checks whether the coverage browser is asked to show on cover launches reaches into backend internals. It pulls ProtocolHost out of the solution and subscribes to the Rider model's ActivationRequested signal directly. The test should see the activation requests the way a user of the command host would, through the host's own text output. That keeps it tied to observable behaviour and not to the protocol wiring.

Right now BrowserIsAskedToShowOnCoverLaunchesAsTheSettingSays takes the solution from CoverUnitTestsTests.Start. It goes through ProtocolHost, FrontendSolutionModel and GetCurrentSolution().GetDotCoverModel() to get SolutionCoverageBrowser.ActivationRequested, and it counts fires with a lambda. This couples the test to the ReSharper protocol and Rider model namespaces. The sibling tests are moving to drive everything through commands and assert on output. So I want this one to use the host's "model print" command on DotCoverModel.SolutionCoverageBrowser.WorkspaceId as well. I'm assuming that command keeps printing model activity into the output writer, including signal fires rendered as "activationRequested = <unit>". That rendering still needs checking against how the host's printer formats unit signals.

After the command is issued, I count requests by splitting the accumulated output on that marker and subtracting one. I make this a local function, Requests(), so each assertion reads the current total. The expected counts stay the same: 1 after Run/Always and two Cover/FirstTime launches, then 2 after Cover/Never and Cover/Always. One edge case matters. If the print command echoes the marker once at subscription time, the count would be off by one, so the test should show that only real launches add occurrences. The ProtocolHost and Rider.Model usings go away, and the solution from Start is no longer needed.